The house-combining scripts still use names left over from tree-combining code. HouseCombiner and CombineAllHouses each call a method named CombineTrees, and HouseCombiner's helpers talk about "branch" meshes and "one big tree" even though they merge house walls and windows. A local that holds a material name is called objectName. Anyone reading or debugging these scripts gets misled about what the code does. Please make the names and comments describe houses, walls, windows and materials. Behaviour must stay exactly the same: same meshes, same grouping, same call from Start.

Right now HouseCombiner.Start calls CombineTrees. That method loops over mesh filters and fills two lists, ciMeshesWalls and ciMeshesWindow. A renderer with several materials goes into the window list. Otherwise, a renderer whose first material name, with the " (Instance)" suffix stripped, equals "Walls_Map_1A" goes into the walls list. CreateCombinedMesh then merges a list into a Mesh called combinedBranchMesh, instantiates the holder at the origin under combinedMeshParent, assigns the mesh, marks the object static and records it. The logic is fine. The trouble is vocabulary copied from a tree combiner. CombineTrees, combinedBranchMesh and the "one big tree" comment all describe the wrong thing, and objectName actually holds a material name, which hides what the wall check compares against.

I'm renaming CombineTrees to CombineHouses, objectName to materialName, and combinedBranchMesh to combinedMesh. I'm also rewording the Start comment and the CombineMeshes comment to talk about walls, windows and one big mesh. I thought about splitting the method or generalising the wall-material check into a field. That would change behaviour or serialized data, and the request is naming only. I'm leaving the "Walls_Map_1A" literal, the ordering of the multi-material check, and the world-space transform handling untouched.

CombineAllHouses also has a private CombineTrees called from its Start, so I'm renaming that one too for consistency. Both methods are non-public. A quick search should still confirm that nothing else, such as a SendMessage or Invoke by string name, refers to "CombineTrees", because a string reference like that would break silently. Unity invokes Start by name, but that name is unchanged. The misspelled housesWals field is out of scope for this change.

There is nothing new to test. The check is simply that nothing changes. A scene with a few houses should still produce the same combined wall and window objects under combinedMeshParent, with the same vertex counts and world positions, and it should compile cleanly.